When the update-permission check looks up the updater's Config rows, it only treats a null result as "no entry found". Config lookups that return an empty list are taken as a match, so the fallback check on the creating user is skipped. Empty results should be handled the same way as null.

In this update path, when UpdatedBy differs from the stored CreatedBy, the code queries Config for Language rows whose Value equals the updater. Only if that result is null does it go on to load the creator's UserData and check IsActive and IsDeleted. The problem is that DTO.Config probably returns an empty list, not null, when nothing matches. In that case the null check is false and the user fallback never runs, which is wrong: "no config rows" should mean "no override, go check the creator".

The fix I want is to treat an empty list exactly like null, so the condition becomes null or Count == 0. I'm not changing DTO.Config to return null on no rows, because other callers may rely on getting a list back. The same pattern appears in many sibling models, in both the "== null" and the "!= null" form, so each needs the matching count check. A test should pin down that an empty Config result reaches the UserData fallback, and that a non-empty result skips it.